The test SimpleRewardOptionShowsTheSimpleRewardAfterAWin is flaky. It assumes the heroes win stage 1-1 within the scripted waits, but the win depends on combat that varies with how loaded the machine is, so the run sometimes loses and the simple reward view never shows. The test should pass reliably on any machine.

The test now runs Play with only a script. It turns on SimpleRewardOn in the options, starts stage 1-1 from the adventure slot, turns on auto and x2 speed, waits 20, and expects the simple reward view with the dropped item. Whether the battle is won in that window depends on the default heroes' strength and on timing, which probably shifts under load. So the assertion about the reward panel is not deterministic.

I'd rather not lengthen the wait or retry, because that only makes a loss less likely. Play seems to have an overload that takes a set of reply fixtures as its first argument. The "replies-herowon" set probably gives level-30 heroes who win stage 1-1 every time. I'll pass that set and keep the script unchanged. I'll also extend the test's comment so the dependency on the fixture is clear. It still needs a look that "replies-herowon" really exists and yields that hero roster. The test should still check that the simple reward view holds the dropped item.